The IProMix interface in the IAddins namespace names every method parameter p0, p1, p2 and so on. Anyone writing an add-in against it, or reading a call, has to guess which integer is the track, the effect, the parameter, a sample position or a count. The wanted outcome is descriptive parameter names that match what each argument means. Signatures and behaviour stay unchanged, so existing implementers and callers keep working.

Today every IProMix method that takes parameters uses positional placeholders. DoesWfxDataExist, GetWfxValAt, ReadCompressedWfxData, SetToConstant and the write methods all start with three ints that are clearly a triple: track, effect slot and automation parameter. The linear read and write methods then add a start sample, an end sample, a data count and an int array. NextWfx uses four ref ints, which look like an enumeration cursor followed by the same triple. SaveFx takes an int flag and a path. With only p-numbers, nothing in the contract says this, so mistakes are easy to make and hard to spot. I'm renaming the parameters in the same style I'm using for IAddin and IAddinMidiEventHandler: iTrack, iEffp, iParam, lSampleStart, lSampleEnd, cData, rglData, iEnum, lValue and strPath.

I'll keep the types, order and ref modifiers exactly as they are. Only the names change, so binary layout and positional callers are untouched. SaveFx's first argument is probably a flag that limits the save to moving files, so I'll call it moveFilesOnly but leave it an int rather than change the type. ReadLinearWfxData keeps rglData as a ref int[], and WriteCompressedWfxData's array becomes rglAutomationStream.

C# callers that use named arguments with the old p-names will stop compiling, so I still need to search for those. Implementations don't have to match the interface's parameter names, but I'll probably align them for consistency. A test only needs to confirm that the interface and its implementers still compile and behave as before.